Tappable areas that carry no text of their own, such as an icon, get an unhelpful name in the screen dump. Their only name comes from the view or tap recognizer. Scripts cannot address them by the caption a user sees beside them. These icons should also answer to the labels next to them in the same parent layout.

Today, when a view has a tap gesture, I collect its texts into `ownNames`. I then emit a "[tap]" line described by those texts plus `NameOf(view)` or `NameOf(tap)`. An icon button has no Label descendants, so `texts` is probably empty. The only handle a script has is whatever `NameOf` yields, not the visible caption sitting next to it. I widen only `ownNames`, which is the set a script can match against. The description text stays as it is, so the dumps read the same.

I take the siblings from the parent `Layout`'s `LogicalChildren`. I use them only if the tapped view has no Label of its own and every sibling is a Label. If there is anything else beside it, such as another button, I skip the siblings, so a caption is not wrongly bound to the wrong control. If the parent is not a Layout, `beside` is null and nothing changes. A test should check that an icon with a caption beside it can be tapped by that caption. It should also check that an icon next to a mixed set of siblings gains no such name.